The electronic quotation web service (CotacaoEletronica.asmx) needs to offer its full set of operations: AprovarCotacaoEletronica, AtualizarPedidoParaEntregue, CadastrarAtualizarUsuarioPortal, ConsultarCotacaoEletronica, EnviarCotacaoEletronica and FecharCotacaoEletronica. It also needs to refuse bad requests clearly. Sending a quotation id that does not exist, or sending or closing a quotation that is no longer pending, must return an error with a readable reason and must not reach the quotation portal. Callers need one result they can rely on: an outcome of Enviado or ErroNoEnvio plus a message, not a bare number.

The service's result type, RetornoWSCotacaoEletronico, carries SituacaoEnvio as a plain int today, so a caller sees a number and has to guess its meaning. I am making it an enum, SituacaoEnvio, with Enviado and ErroNoEnvio, so the XML response names the outcome. The result also gains Grupo, Empresa and IDCotacaoEletronica. Each state is defined by SituacaoCotacaoEletronica: Pendente, then Autorizado, then Fechado. The BLL Select returns a record with id 0 when the row is missing, and the service must check for that before it builds the _99Kote client or posts anything.

I want tests that stay away from the real portal, so I test only the WSDL and the guards that run before any HTTP call. The test class uses the shared "Programa" collection fixture. It deletes the reserved id range 971000 to 971099 and then inserts row 971001 with situacao 2, which is Fechado, and administrator 1. Deleting first keeps reruns idempotent. Id 971099 is left absent on purpose, to test the not-found path. A small helper calls the method through a GET with pGrupo, pEmpresa and pIDCotacaoEletronica. It reads SituacaoEnvio and Mensagem from the DrateVio namespace and joins them into one string, so each assertion checks the enum name and the exact message together.

The tests should pin down three things. First, the WSDL lists exactly the six operations, in alphabetical order. Second, sending a missing id yields "ErroNoEnvio: Processo Abortado! Cotação Eletrônica de Id 971099 não encontrada." Third, both sending and closing the Fechado record yield "ErroNoEnvio: Processo Abortado! Cotação Eletrônica de Id 971001 situação diferente pendente." The expected strings include the accents, so the wording in the service has to match them character for character.